The hand-maintained SocketSerializer code is noisy. Every message Read and Write routine wraps the item in an explicit interface cast before passing it to the extension-data calls. At least one writer also wraps GetType() in stacked object casts. These casts add nothing for a reader and make the routines harder to scan. They can also hide a message type that has stopped implementing the extension interface until it fails at run time. I want these calls cleaned up across all the serializer files. Behaviour must stay exactly the same: unknown fields must still survive a read-then-write round trip.

Right now, every Write routine in the serializer (GateItemList, GateItemProp, GateItemSuit, GateItemSuits, GiftInfo, and the others) ends by calling ProtoWriter.AppendExtensionData. It passes the item through an explicit cast, written as (IExtensible), (ProtoBuf.IExtensible) or (global::ProtoBuf.IExtensible) depending on the file. The Read routines do the same in their default or else branch, where reader.AppendExtensionData receives the cast item so that an unknown field is stored on the object instead of being skipped. The comments spell out the purpose: fields from a newer schema are kept during Read and emitted again by Write.

The casts serve no purpose in the normal case. These message types probably implement IExtensible already, because that is how the extension data is stored on them, so the conversion to the parameter type happens implicitly. The explicit cast has a downside. Casting a non-sealed class to an interface always compiles. If someone regenerates or edits a message type and it stops implementing IExtensible, the cast still compiles and only throws InvalidCastException when that message is serialized. With the cast gone, that mistake becomes a build error at the call site, which is where I want to catch it.

I considered adding a typed helper overload or keeping the casts for consistency, but neither gains anything. The library method already takes the interface, and passing the typed reference is the plain form. I will remove the cast everywhere and leave everything else alone. That means the calls stay in the same place after the known fields in Write, and in the same default or else branches in Read. In the LuckPackInfo.Item writer there is a similar leftover: the exact-type check compares ((object)((object)message).GetType()) against typeof(LuckPackInfo.Item). Calling message.GetType() and comparing it to the Type directly means the same thing, so I will simplify both that comparison and the argument passed to TypeModel.ThrowUnexpectedSubtype. The check must still reject subclasses, as its comment requires.

On edge cases, a null reference behaves the same with or without the cast. An explicit reference cast of null yields null, and an implicit conversion does too, so whatever AppendExtensionData does with null stays the same. In some Read routines, item can still be null when the loop ends, and the code checks for that afterwards. Several readers create the instance and call NoteObject before appending. I am not changing that ordering. Overload resolution is the other thing to watch. If AppendExtensionData had an overload that took object or a concrete type, dropping the cast could pick a different overload. I should confirm that the ProtoWriter and ProtoReader methods in use have a single IExtensible signature.

This cleanup has to cover every partial SocketSerializer file, not only this one. The same pattern appears under different namespace spellings in the other partials, in both Read and Write methods. I will search for every cast to IExtensible in these files so that none remain. A partial cleanup would leave some files with the casts and some without, which is more confusing than the current state.

For verification, the main check is that the project compiles with no casts left. That confirms every type passed in actually implements the interface. Beyond that, a round-trip test should cover each touched message type. Serialize a payload that contains a field number this build does not know, deserialize it, serialize it again, and assert that the unknown field's bytes come out unchanged after the known fields. For the item writer, a test should also confirm that passing a subclass of LuckPackInfo.Item still raises the unexpected-subtype error.